The GNSS location type in the Google Maps geolocation data can only hold a latitude and a longitude. It gives no way to say how far apart two points are. The tachograph-versus-Optimo comparison needs a distance on the ground in metres, so callers can rate how close the two positions are.

Today the Location class in the GeolocationAPIData namespace only stores Lat and Lng as decimals, behind the _lng-style backing fields. The GNSS model compares the tachograph's reported position with the stored Optimo location to produce a rating. Probably other callers will want to measure separation between points too. Each caller could compute this inline, but putting it on Location keeps the maths in one place.

I'll use haversine with a mean earth radius of 6371 km and return metres. It holds up at short distances, where the spherical law of cosines loses precision. Vincenty would be overkill for a rating. Lat and Lng are decimal, so I have to cast to double before doing any trig. Identical points should give 0. Antipodal points push h toward 1, where rounding can take it just past 1 and make Asin return NaN. A test should pin a known pair: one degree of latitude along a meridian is about 111.19 km. It should also check that the result is symmetric.